When a vehicle tax return (CX003, report 39) is filled in for an account that has just been created and has never opened SY301, the main table correctly shows the registered unit tax of 420 for a year. The B99 detail return (161001099), however, does not show which vehicle that tax is for. It should show a row labelled 车辆 with the vehicle's identification number. Once the return is sent, the record should show 420.00 owed. Without this, a new taxpayer's vehicle tax filing looks incomplete and cannot be checked against their registered vehicles.

The B99 return under R161001099 builds DataTableCCS by walking responses.sbxxGrid. For each entry it looks up the vehicle or vessel in the current account's HXZGSB01616Response registration data. Today a vehicle is matched when clsbdh equals sbxx.syuuid, and a vessel when cbsbh equals syuuid. But syuuid is the identifier of the registration record, not the VIN or the vessel number. In a fresh account these are different values, so the lookup probably finds nothing and the row loses its vehicle details. The right keys are clqkuuid for vehicles and cbqkuuid for vessels. I will fix both together, because the vessel lookup has the same fault. I prefer correcting the match keys to filling the details from the parent report, because the code comment is explicit that these details come from the account's registration data. What happens when Find returns null for an unregistered item still needs a look.

The existing test reuses the current account, which earlier steps have already put through other reports. That state can hide the mismatch. So the CX003 step should start clean. It clears the helper list for the old account, calls AccountDatabase.Fresh, and reloads the groups with AccountReader. It then creates an account in the wizard ("radioButtonCA", "123456", taxpayer 91310115MA1GW00055) and makes it the current account. At the end it clears that account's helper list again so no state leaks into later tests.

The test needs to keep the whole report returned by OpenCX003, not only its CurrentReturn, so it can reach GetReturn("161001099"). It should pin down four things:
- the 420 ynse for zsxmDm 10114 still holds;
- B99 has exactly one CCS row;
- that row's sy and clcbsbdm read "车辆 LVIN0000000000001";
- after saving and sending, the return in that account's records.xml with the returned sbxh has se="420.00".